The ReportVersion class in ERespondentN.Data keeps its state in private fields with short, meaningless names such as dl, dm, dq and ec. Nothing in a name tells you which property a field backs. Reading or reviewing the setters means checking each one against its property by hand, and it is easy to mix up similar fields, such as the two DateTime values or the three comment strings. The fields should have names that plainly match their properties, like the rest of the data classes being tidied now. Behaviour and change notifications must stay exactly as they are.

Each public property of ReportVersion wraps a private field and raises OnPropertyChanged with the property's own name only when the value really differs. Value types use != or Equals. The strings CommentFIO, CommentPhoneNumber and CommentEmail use ordinal string comparison. Report, Tickets and Sections compare with Equals, so only assigning a different object raises a notification. That logic is fine. The problem is readability: the fields are called dl, dm, dn, dq, dr, ds, dv, dw, dx, dy, dz, ea, eb and ec. Why they are named that way is unclear, but it means that to confirm DateEdit reads and writes the right field you have to trace dq by eye.

I will give every field an underscore-prefixed camelCase name taken from its property: _idReportVersion, _idReport, _dateCreation, _dateEdit, _isVerified, _isApproved, _dateApproval, _commentFIO, _commentPhoneNumber, _commentEmail, _isReadonly, _report, _tickets and _sections. Report, DirUnit and DirProduct are getting the same treatment in this pass, so the convention stays the same across the namespace. I considered going further, either with auto-properties or with a shared SetField helper that reads the caller's member name. Auto-properties cannot raise the notification. A helper would change how every setter compares values, which could quietly alter which comparison each type gets. A plain rename keeps every comparison exactly as it is, including the ordinal string checks and the DateTime Equals calls, so the only risk is a typo.

That risk is the main edge case. Several fields share a type: two DateTime, three bool, three string, two int. A slip such as the IsApproved setter writing _isVerified would compile without complaint. So I will rename each field in its declaration, getter, comparison and assignment together, and leave the property name strings passed to OnPropertyChanged untouched. The existing comments stay as they are. For example, they note that DateTime equality ignores Kind, that clearing DateApproval to null is announced, and that IsReadonly blocks nothing by itself.

Because the fields are private, every use of them should sit inside this class. The constructor body still needs a look: it probably initialises the Tickets and Sections collections, and if it assigns the old fields directly it has to use the new names. The OnPropertyChanged method and the event should not need any change. I also want to check that nothing in the project reaches these fields by name through reflection or a field-based serializer. If something does, renaming them would change its output, so it needs a look before I treat this as purely cosmetic. Entity mapping probably goes through the public properties, which keep their names.

A test should fix the behaviour so the rename can be checked mechanically. For each property it should set a value, read it back, and confirm that exactly one PropertyChanged event fires with that property's name. Setting the same value again should raise nothing. The test should write distinct values to the properties that share a type, such as DateCreation and DateEdit, IsVerified, IsApproved and IsReadonly, and the three comment strings. It then reads all of them back, which catches any swapped field. For the strings, a case-only change should still notify. For DateApproval, going from a date to null should notify.

If those checks pass before and after, the class behaves identically and simply becomes readable.